The hub test that fires two AddRemoveTopicAsync calls back to back only checks that both finish and that the topic ends up followed. It does not prove that the second call reuses the in-flight operation rather than starting its own. The test should check that directly, without depending on timing, so coalescing cannot quietly regress.

At the moment the test starts two AddRemoveTopicAsync calls, waits on both with Task.WhenAll, then asserts IsUserFollowing and that FavoritesManager reports "mixed" as a favorite topic. That passes whether the hub coalesces concurrent calls or not. And if the first call finishes synchronously, the second one could start a fresh toggle. The outcome would then depend on timing, and the test would not say what it means to pin down. I want to hold the first operation open while the second call is made, then assert with Assert.Same that both calls return the same Task instance.

The settings write probably goes through CrossSettingsContainer. Its private static FileLock looks like a lock object that guards file access. If I hold that lock from the test thread, the first toggle should not be able to finish its write while both calls are made. This probably relies on the write running on another thread rather than inline, and on FileLock being a plain Monitor object. I still need to check both points, because a same-thread re-entrant lock would not block. I reach it with reflection, using BindingFlags.NonPublic | BindingFlags.Static, so production code does not have to change just for the test. That needs a System.Reflection import and the Settings namespace. After the lock is released I await the shared task and keep the existing asserts. The later toggle that unfollows stays as it is.